Cancelled orders stay marked as needing sync forever. Today an order's sync flag is only cleared when one of its transactions is confirmed by the server, and a cancelled order has no transaction, so it gets re-sent on every sync. Orders the server confirms should be marked synced.

In PutTransactions, after the server responds, I walk the confirmed transactions, set each transaction's NeedSync to false, and look up its parent in db.Orders to clear that order's NeedSync too. That transaction loop is the only place an order's flag gets reset. The existing comment even says orders are not cleared from any separate order result. A cancelled order has no transaction, so nothing ever clears it and it stays pending indefinitely.

The response already carries an orders section with success_items, so I will loop over those and clear NeedSync on each matching order by Id, logging as the transaction loop does. I am keeping the transaction-driven clearing as it is. The orders section may be null, so I fall back to an empty list. An order the server confirms that is missing locally is skipped. A test should confirm that a cancelled order listed in orders.success_items ends with NeedSync false, and that a response with no orders section doesn't throw.